This form no longer builds after the codebase moved to the PE namespaces. The progress form and the single rebar table kind are referenced under namespaces and names that do not match where those types now live. The calculation run and the add-auxiliary-rebar path need to compile and work again.

The calculation routine reloads `m_sys` and then declares its progress window as `PE.Work.frmLoadStatus`. The constructor call right after it is unqualified, though, and since this code sits in `PE.Form` it resolves to the form there. `clsPartsTable` also builds `PE.Form.frmLoadStatus`. So the declared type should be `PE.Form.frmLoadStatus`, matching what is actually created.

The second break is where the J table for an auxiliary rebar is built. It asks for `PE.Project.enumSingleJTableKind.JXFJ`. The migrated table classes call helpers as `Project.clsPub` from the top-level `Project` namespace, so the enum belongs under `Project.` too. The member for this mode is probably `添加辅筋模式`, not `JXFJ`; I'll confirm against the enum. Inside `namespace PE.Form`, a bare `Project` could bind to a `PE.Project` if one still exists, so I should check that nothing by that name is left. I'm fixing the references rather than adding aliases or a stub namespace, to stay consistent with the other files. Two things to verify: the project builds, and the auxiliary-rebar path opens the table in that mode with the progress form shown.